The MES helper always connects to one fixed Oracle database and cannot be pointed at a test plant. When a parameterised select fails and is retried, the parameters are lost and the retry fails as well. Tests need to run against a local sample database, and a dropped connection should not break queries such as logging in.

Right now ConnectionStrings is a literal pointing at the MES_TEST schema on one host, so tests have no way to reach a sample plant. I'll read MES_CONNECTIONSTRING from the environment and keep the literal as the fallback, so deployments that don't set the variable behave as before. The test base class sets the variable when it is missing, then MESHelper picks it up.

In the select's catch block, the retry opens a new connection and also builds a new OracleCommand from SQL alone. That drops every bound parameter, so any parameterised select that failed the first time fails again on the retry. Rebuilding the parameter list would mean duplicating the binding code. It is simpler to move the existing command onto the fresh connection by setting command.Connection, which keeps the parameters. The test for this should drop the connection by shortening wait_timeout, sleep past the timeout, and then check that CheckUserAndResourcePassed still logs in.